In the gateway configuration tools, changing a serial port's mode on its editor page closes that port's child pages, and the port page loses the keyboard focus to the tree. The user is in the middle of editing that port, so the mode combo box should keep the focus and the port page should stay the selected tab.

Today, whenever pages under a key prefix are closed, the tree takes the focus. In the BACnet/MQTT gateway this happens once, up front, before the loop over the tabs. In the Modbus gateway it happens for every page the loop removes. The call is there because Mono, when a page that holds the focus is removed, moves the focus out through a stale tab index and throws. The side effect is a problem here. A mode change on the COM1 page removes "modbus:serial:COM1:…" child pages, and the focus is taken from the port page even though that page is never removed. The right fix is to have the tree take the focus only when the page about to be removed contains it, which is what ContainsFocus tells me. Dropping the call entirely would bring the Mono crash back.

Both form variants need the same change, and each needs a test. The test opens the child page, goes back to the port page, focuses comboBoxMode and changes the mode. It then asserts three things: no tab with the child prefix remains, SelectedTab.Tag is the port key, and the combo box is still focused.